Several tests repeat the same hand-rolled wait loop. Each one pumps engine frames and sleeps until some condition holds or 10 seconds pass. The copies should be unified into one shared way to wait for a condition in tests, so the tests stay short and consistent.

The speaker-groups test calls RedrawList and then waits for the drawn counter to become non-zero. It starts a Stopwatch and loops while drawn == 0 and under 10000 ms, calling EngineLoop.RunFrame(0.02f) and Thread.Sleep(5) on each pass. The audio resource test has the same loop, waiting for entry.AudioClip. The copies exist only because there is no shared helper. UiKit already holds test utilities such as Call, so a RunUntil taking a condition fits there. It should keep the same frame step, sleep and roughly 10 s limit so the tests behave as before.

With the loop gone, this file no longer needs System.Diagnostics or System.Threading, and probably neither does the audio test. The helper has to take a bool predicate. It probably also needs to handle Unity object truthiness, so that a lambda returning entry.AudioClip converts implicitly. On timeout it probably just returns, so the assertion that follows fails with a meaningful message instead of an exception being thrown from the helper. That choice still needs a look.